Leaning circular pillars from IFC files are not imported. Any item whose sweep vector is not parallel to the profile normal gets rejected early, so the existing code that turns a lean into a vertical depth plus a horizontal offset never runs. Circular sweeps with a lean should import as leaning pillars.

Right now the early guard returns null whenever SweepVector is non-empty and not parallel to item.Normal. That means the later branch for circular pillars is unreachable for non-parallel sweeps. That branch splits the lean into a vertical depth of cos(a)*depth and a horizontal offset of sin(a)*depth, projected onto the base plane. I want to let circular sweeps through the guard by also requiring that SweepType is not IfcShapeItem.SweepTypes.Circle before rejecting. Other profiles still get rejected, because only the circular pillar type has lean handling.

The later check tests IsParallel(normal) without checking for an empty vector first. An empty sweep vector probably isn't reported as parallel, so once circular items get past the guard, an empty vector could wrongly take the lean path. I'll add an IsEmpty check to that condition to match the guard. A test should cover three cases. A circular sweep at 30° with depth 1000 should give roughly 866 depth and 500 offset. A non-circular leaning item should still return null. A circular item with an empty sweep vector should give an upright pillar.